A full start-up drops the player straight into the start menu, with no opening logos. The game should show its splash logos once, at launch, before the start menu accepts any input. This gives the studio and partner branding a proper moment on screen.

Right now, when StartUp is eStartUp.Full, the start-up code pushes StateStart onto _states and triggers Menus.StartMenu. From the first frame, the per-frame update runs _states.Update(), so the start menu takes input immediately. I need the logos to play first, and only once, so I guard on HasPlayedSplash and set it as I go. That way a later pass through the Full start path does not replay them.

I could push a splash state onto _states. But StateStart is already pushed underneath it, and it is simpler to keep the splash outside the stack. So I hold it in a separate field, _splash. I tick it in the update right after Island.LocationMonitor.ManualUpdate(), and return early until IsFinished(). After that I hide Menus.Splash and clear the field, so _states.Update() runs normally again.

The start menu is still triggered at start-up, so I still need to check that Menus.Splash draws over it. A test should pin down three things. The splash plays only on the first Full start-up. No state update runs while it is playing. The start menu takes input once it ends.